The options page code names its local system-options object `OSO`. The name is unclear and does not match how the rest of the project names things. A related file also has a typo, "fucus_to_login", in the key for the login-focus startup script. Clean up these names so the code reads consistently and is easier to search. Nothing should change in behaviour: currency sign, printer colour profile and local-access settings still load and save exactly as today.

On page load, this options page reads `Application["LocalAccessOnly"]` into the checkbox. It then builds a `WebReports2.SysOptions` over the page's ODBC connection, held in a local named `OSO`, and loads "culture/currency_sign" and "printer/colorprofile" into the edit box and the radio list. The save handler builds the same kind of object and calls `SaveOption` for both values. The name `OSO` is unclear and reads like a typo. `SysOptions` abbreviates naturally to `SO`, so I rename the local to `SO` in both methods. That is a purely local rename: the constructor arguments, option keys and control bindings stay the same.

I considered pulling the repeated construction into a shared helper or field, since the cast chain appears twice. That would be a larger structural change than this cleanup needs, so I keep the scope to naming. The other file's startup script key "fucus_to_login" becomes "focus_to_login". That key only identifies the script registration. Changing it should not affect the emitted focus script, unless something else registers or checks for the old key, which I still need to search for.

There are no edge cases in logic. The null-or-empty guards and the `Convert.ToInt32` on the colour profile are untouched. A test, or a quick manual check, should confirm that saved currency sign and printer profile values round-trip through load unchanged, and that the login field still receives focus.